Callers that invoke a void operation on the video editor service have to fake a return value: they wrap the call in a lambda that returns null, typed as object. This is noisy and repeated across the import and editor agents. Void editor calls should be expressible directly, without the dummy return.

Right now the only entry point is the generic Editor<R>, which takes a Func<IVideoEditorContract, R> and passes it to Call with the video editor endpoint. Because RefreshMedium returns nothing, RefreshMedium and RefreshMediumViaProgram both write Editor<object> with a block body that calls the method and returns null. The editor agent does the same around its own call delegate. The boilerplate exists only because the base class has no action-shaped overload.

I'll add a protected Editor overload in the agent base class that takes an Action<IVideoEditorContract>. It delegates to Editor<object> with the same wrapper, so endpoint selection and error propagation stay exactly as they are. I prefer this to changing Call or Editor<R> themselves: the funnel stays single, and only the call sites get simpler. Both methods here become one-line lambdas with unchanged arguments: mediumGuid with false, programGuid with true. The editor agent can pass its delegate straight through.

I need to check overload resolution. An expression lambda such as e => e.RefreshMedium(...), whose body returns void, can only convert to the Action overload, so nothing silently goes to the generic version. Storage calls probably have the same pattern and could get a matching overload later, but I'm leaving them out of this change. A test should confirm that each refresh method still reaches RefreshMedium on the contract with the right guid and flag, and that exceptions from the service still reach the caller.